The application should start and run under Mono, but the map control cannot even be loaded there because it is tied directly to the WPF map types, which Mono does not provide. On Mono the map can simply be absent and the rest of the application should still work, with screens that would show a map leaving it out. On Windows nothing may change: the map must keep reacting to right-clicks, map clicks, panning, zooming, key, mouse, stylus and touch releases, and pin dragging exactly as it does now.

Right now MapControl keeps the Telerik map in a field declared WithEvents as Telerik.Windows.Controls.RadMap, and ActivePinPoint is typed as MapPinPoint. Ten handlers (ContextMenuOpening, Initialized, KeyUp, MapMouseClick, MouseLeftButtonUp, MouseMove, PanningFinished, StylusUp, TouchUp, ZoomChanged) are wired with Handles clauses. That means the class shape itself names RadMap: the field type, and the property and wiring code that VB generates behind a WithEvents field. My understanding is that the runtime has to resolve those types once MapControl is loaded, so on Mono, where the WPF and Telerik assemblies cannot load, touching MapControl fails before any code decides whether to build a map.

The fix I want is to remove WPF types from the class's fields. I type moMap as Object, and ActivePinPoint as Object too. The RadMap is still created in the constructor, so on Windows the object is the same. The difference is that the type is only named inside a method body that runs only when a map is actually built. The handler methods still take WPF event-argument types in their signatures, but I expect those to be resolved only when a method is compiled or called, not when the class loads. I should confirm that on Mono and not take it for granted.

Handles clauses only work with a WithEvents field, so they have to go. I create the map in a local loMap typed as RadMap, assign it to moMap, and connect every handler with AddHandler against loMap before the theme resources are merged and the map is hosted. That is the same point at which the WithEvents assignment hooked them before, so Initialized is still connected before it can fire. WithEvents would also have unhooked the handlers if moMap were reassigned. I need to check that moMap is set nowhere outside the constructor; if it is, that spot needs matching RemoveHandler calls. Another option would be to move the whole map into a separate class that only Windows loads. That is a much bigger restructuring, and using Object fields keeps every existing member where it is.

With moMap as Object, calls such as moMap.MinZoomLevel, moMap.Center and moMap.ZoomLevel become late-bound, and so does any member access on ActivePinPoint in the drag code. I need to check that Option Strict is Off for this file, or these calls will not compile. Late binding also moves member-name typos from compile time to run time, so I will read those call sites carefully. The same goes for the map host and anything else in the class that holds a WPF type: the summary comment says the host and pin are held as Object as well, so those declarations need the same treatment.

Outside this class, callers must cope with no map existing. The results switcher probably needs to check MapUtils.MapInstance for Nothing before adding a map, and any other code that reaches the map through MapUtils needs a similar check. The unrelated compile and startup fixes in ucHome and ucEditor travel with this Mono effort.

Testing on Windows should show that every event still arrives. A right-click raises ContextMenuRequest with an empty key. Zooming raises ZoomChanged, and the zoom buttons are disabled at levels 2 and 19. A pan reports MapCenterChanged once, on the next release. A pin drag still ends on left-button up and clears ActivePinPoint. On Mono, a screen that allows a map should open without error and without one.